Site.ByName and GetSiteByName never reject a null, empty or whitespace site name, even though each appears to validate it. A bad name goes on into the document lookup or creation. It should be rejected up front with an argument error that names the parameter.

Both methods call ArgumentException.ThrowIfNullOrWhiteSpace, but they pass nameof(name) rather than name. nameof(name) is always the literal string "name", which is never null or whitespace, so the guard can never throw. An empty or null name therefore runs on into the DocumentContext and the civil document work, where it fails later or behaves oddly. The fix is to pass the value itself. The helper already records the caller's argument expression as the parameter name, so the exception will still report "name" without passing it in by hand. I'll keep the calls where they are. In GetSiteByName the check comes after the document default is applied, and that order does no harm.

Tests should check that null, "" and "   " each cause ByName and GetSiteByName to throw. The null case should give ArgumentNullException and the others ArgumentException, with ParamName equal to "name". A valid name should still go through as it does today. Other places in the project may use the same nameof pattern, and they probably need a look too.